In the battery status lookup, the local names are misleading. The searcher is called `path`, the result set is called `mgo`, and each item is called `mo`. Readers have to work out what each one holds. The names should say what they are, and behaviour must stay exactly the same.

GetBatteryStatus builds a ManagementObjectSearcher over Win32_Battery and calls Get() for the collection. It then casts each entry to ManagementObject, reads "BatteryStatus" as ushort into the enum, disposes each one, and keeps the distinct values. The logic is fine, but the names get in the way. `path` suggests a file or WMI path when it is really the searcher. `mgo` and `mo` are opaque abbreviations. I'm renaming them to `searcher`, `batteries` and `battery` so the query, the result set and the per-item disposal read plainly.

This is a pure rename inside the method. The using blocks, the ushort unboxing, Distinct, the Discharging check and the empty-list check to Undefined all stay as they are. All the names are locals, so nothing outside the method refers to them. There is no behaviour to pin with a new test. Existing tests, if any, should pass unchanged.